The launcher repeats the same layout numbers, file names and text in several places, and they have to be kept in step by hand. The progress-bar troughs carry their own copies of the bar position and size. The route menu borrows the language menu's padding value. The game executable names and the update state folder are typed out wherever they are needed. If any one of these changes, the other copies silently drift, which breaks drawing, hit-testing or install detection. Each value should be defined once and used from that one place, with no visible change in behaviour.

Today the layout class builds `CurrentTrough` and `TotalTrough` from literal left, width and height values, and a doc comment on `CurrentTrough` asks readers to keep it "in step with BarLeft, BarWidth and BarHeight". That comment only makes sense if those bar constants already exist, so the troughs copy values that are already named. The installer's paint code builds a third trough the same way. None of these copies fails today. The risk is that the next person who changes `BarWidth` will move one bar and leave the others behind.

The route menu has a quieter version of the same problem. `RouteMenu`, `RouteMenuRowBounds` and `RouteMenuFooterBounds` all use `LanguageMenuPadding`, although the route menu is its own popup with its own header, row and footer constants, and it even aligns differently from the language menu. I'll give it a `RouteMenuPadding` of its own. It needs the value the route menu uses now, so the comment's sum of 24 + 52 + 6 + 30 = 112 for two rows with a footer still holds. After that, tuning the language menu can no longer resize the route menu by accident. I won't fold the two menus into one shared helper, because they are positioned differently and that would join two things that should move separately.

In `LauncherConfig`, `UpdateBaseUrl` is set by calling `DecodeAddress` on an inline encoded literal. I'll move that literal into a named `ProductionUpdateBase` constant and pass the constant to `DecodeAddress`, leaving the literal unchanged. That gives other code one place to refer to the production base instead of copying the string. The install-detection routine checks for `dorvedor.exe` and `AMo.exe` by name. I'll point it at `GameImage.BrandedName` and `GameImage.LegacyName` so it always agrees with whatever else refers to the game image. I'll also rename the locals to match. `suggestedTarget` must still be set before the early return, since the comment says the target is always set even when the folder turns out to be installed already.

The same idea applies in other files. The installer window and its background should take their size from `SkinLayout.WindowWidth` and `WindowHeight`. The `.dorvedor-update` state folder and the launcher executable name should come from `FirstRun`. The route-preference reader and writer should use that same state-directory name. The macro error handler matches the validator's duration message by its exact text, so that text should come from `MacroValidator` itself and the match can't go stale. The installer still draws its total label and value at literal positions. Whether those should also use the shared rectangles still needs a look, because its Y positions differ from the launcher's.

Edge cases are few because every value is meant to stay the same. What matters is that the new constants hold exactly the old numbers and strings: left 52, width 440, height 26, the two executable names, and the state folder name. The route padding must match what the menu uses today. If `BarHeight` is anything other than 26, the troughs will change size, so I'll confirm that before relying on it.

For tests, I'd check that both troughs have `BarLeft`, `BarWidth` and `BarHeight` as their X, width and height, at Y 355 and 399. `RouteMenu(2, true)` should have a height of 112, and the footer bounds should sit 4 px below the last row, as the comment says. The install check should return false when either executable name is present, and it should still fill in the suggested target.